The store tests are too weak and too tied to one screen. One test only checks that the Select scene was reached, not that the bought Mountains pack actually shows up there. The failed-store test expects an old error text and misses the wording the popup uses now ("Could not connect."). The tests should check what the user really sees, on whichever scene the last show prints.

The Part helper cuts the output at the last "scene Store" header. It then looks for the first line starting with the given name and returns that object and everything indented below it. That works only when the last show prints the Store scene. After the purchase flow the game moves on to Select. The test there just asserts that the text "scene Select" appears somewhere, which proves nothing about the pack. I want to use Part on that later scene too, so I cut at the last "scene " header instead. Because LastIndexOf returns -1 when no header exists, I clamp the start with Math.Max(0, ...) so Part searches the whole output instead of throwing on Substring.

With that in place, the purchase test can assert that a packName Text "Mountains" sits under categoryGridController and under PackPreview. That pins down the actual result of buying: the pack is listed and previewed. Dropping the "scene Select" check is fine, because those two objects only appear on the scene reached after buying. The failOpenStore assertion now expects content to begin with "Could not connect.", the message the popup gives today. One edge case needs a look. A later "scene " inside some object's text would move the cut point, because LastIndexOf matches anywhere in a line, indented or not. The Store-side asserts still read from the last show, so they keep working unchanged.